The online disconnect test stops once player 2's controller is handed to the AI after the third disconnect. Nothing checks that the match then plays through to the result screen or that the disconnect is recorded against the quitting player. The test should cover both.

Right now the test closes the other client, waits until battleData.GetDisconnectNum() reaches 3, and asserts that PLAYER_TYPE_PLAYER_2 is driven by a HeroOperator. It stops there. So a hang after the takeover, or a missing disconnect penalty, would pass unnoticed. I want to extend the same scenario rather than write a new one, because the setup that reaches the third disconnect is already in place.

I'll run until the room's Log is non-null, with a 300 limit passed to _RunUntil, since the match has to finish on its own. Ann's side sends no moves in time, so the game's idle input stands in for her. Then I'll check that BattleResultComponent has an instance. Finally I'll read bob's single central_battle_record_total row and assert disconnect_count equals 1. Bob is probably the one who disconnected, and the penalty should count once per match, not once for each of the three disconnect events. It is worth confirming that bob is the right user.